The changelog view builds the dot-and-date label from an expression full of no-op trims and interpolation. A reader has to work it out by hand to see what it produces. The rendered text and spacing must stay exactly as they are.

In Changelogansicht, when a date tag exists, the label comes from `' '.ToString().Trim()` interpolated before " · ". That gives " · ", which the outer Trim reduces to "·". Two spaces and the tag follow. The result is just "·  " plus the tag, which is what the comment above it already says. The expression only hides that, and the name `linie` does not say it is a date line. I'll write the literal directly and name the variable `datumszeile`.

Behaviour must not change. The same string has to reach both Zeichnen.Text and Zeichnen.Messen so the `rechts` advance and the chip placement stay the same. The null-tag path is untouched. Similar cleanups are happening nearby, such as the `" · ".TrimStart()` in Dateiliste. A test should pin that the drawn and measured text equals "·  " followed by the tag.